On a grid whose markers form a valley (heights rising away from the diagonal x + y = 6), Draw3DGridFaces can split cells across the valley instead of along it. Style 1 triangles and style 2 quads then bridge both slopes, which is clearly wrong on screen. Running the command a second time on the same grid should give the same correct faces as the first run. Separately, with a major contour interval of 0.4, contours at 1.2 and 2.0 end up on CBoxContourMnr instead of CBoxContourMjr. Every multiple of the major interval should land on the major layer.

The face code builds a shared edge set in getEdges so that neighbouring faces, and later generateSubFaces and fill3DGaps, work on the same my3DEdge instances. getEdges already looks up an edge a neighbour has made, through the points' Connections and EdgeColl, into tedge1 to tedge4. It then only tests Edge1 to Edge4 for Nothing, and those were never given the found values. So every face makes fresh edges, and the split decisions made on one face's copy of an edge are never seen by its neighbour. In a valley that lets a cell pick the diagonal that crosses x + y = 6. The fix is to copy the found tedges into Edge1 to Edge4 before the Nothing checks, so a new edge is made only when nothing was found. I prefer that to building a separate lookup, because the lookup is already there and only its result is dropped.

While reading my3DFace I see that the IsValid setter always stores True, whatever value it gets. Any attempt to mark a face invalid is silently ignored. It should store value.

The second run is its own problem. A point's Connections keep edge IDs from the previous call, but pSharedEdges is a new, empty dictionary each run. The lookup then finds IDs that name nothing in the current collection, so sharing breaks again on the second run. Before fill3DGaps I clear Connections on every non-Nothing point of pSharedPntArray. The comment on getEdges should also say that existing edges are shared and that new edge IDs go into both points' Connections.

The contour layer test is Round(Elevation, 8) Mod pContourIntervalMjr = 0. With doubles, 1.2 Mod 0.4 comes out just under 0.4 rather than 0, so 1.2 and 2.0 fall onto the minor layer. I compare whole hundredths instead, rounding both the elevation times 100 and the interval times 100 before the Mod. That holds as long as levels and intervals are whole hundredths. I should check how intervals are entered to make sure finer ones are not expected.

For tests I pull the "run adjustGridHeights, answer ALL" block out of FacesRunThroughTheAdjustedNodes into a shared helper that returns the document, because the new tests need it too. The valley test builds a 6 x 6 raster with circle markers at nodes 1 to 5 and Z = 0.05 + 0.5 |x + y - 6|, then creates and adjusts the grid. It then draws style 1, style 2, style 1 and style 2 again. I expect 2 * (32 + 16) faces in total, since the faces from each run stay in model space. For every face I take the sign of x + y - 6 at each vertex, rounded to 9 places so points on the line count as zero. Neither triangle v0 v1 v2 nor v0 v2 v3 may hold both a -1 and a 1. That pins down both the sharing fix and the second-run fix.

The contour test runs CreateContours with ContourIntervalMjr = 0.4 on the existing slope grid. It collects the distinct rounded elevations per layer and asserts that CBoxContourMjr holds 0.4, 0.8, 1.2, 1.6, 2.0, 2.4 and 2.8, and CBoxContourMnr holds 0.2, 0.6, 1.0, 1.4, 1.8, 2.2 and 2.6. That makes the 1.2 and 2.0 cases explicit.